Every test that plays a Bot script sets up the scene, the Bot, the script path and the output file in its own way. The setup is copied from test to test, and each one finds its script differently. The harvest test should run its script the same way the other Bot-script tests now do.

Right now BotPlaysARegionToAWinAndAnotherToALoss loads TestScene itself. It builds the script path by climbing three directories up from AppContext.BaseDirectory into a scripts folder and writes output to harvest-out.txt under persistentDataPath. Then it finds the Bot, enables it, runs 60000 frames and reads the file back. The other Bot tests copy this same sequence, but each resolves its script its own way: a CallerFilePath trick, a loop that walks up the directories, or the base directory. That kind of drift is fragile, so I'm moving all of them onto one shared TestScene.PlayScript.

That helper resolves a bare name like "harvest.txt" under AppContext.BaseDirectory/scripts. This probably relies on the scripts being copied next to the test assembly, which I still need to confirm. Path.Combine gives back an absolute argument as it is, so StartTests can still pass a temp-file path. Harvest is the one caller that needs more than the default 20000 frames, so I pass 60000 explicitly. The asserts stay the same: exit code 0 with the text as the failure message, and both the Crop.IsComplete = True and the Crop.IsComplete = False lines in the output.